When a spell fizzles, for example because a counterspell blocks it or its target is unavailable, the caster should keep the card in hand with no cooldown. Today a fizzled spell is ended like a normal cast, so the card is lost. It should stay put.

Right now spellFail builds the "fizzles." message, shows it locally, sends it to the other player through sendMsg when GOM.multiplayer is set, and then calls endSpell. The comment beside it says the caster should keep the spell instead of it going into cooldown. Ending it as a normal spell is probably what draws a new card into the slot and starts CDtimer charging. I want to check what endSpell does before relying on that. So the spell's stated intent and what actually happens don't match.

I'll branch on whether the hand is still holding the spell. If sc_script.activeSpell[casting_hand] is -1, the hand has already been released, so I finish with endCanceledSpell. Otherwise I call sc_script.interruptSpell(casting_hand), so the card stays where it is. The doc comment needs updating to match, and I still need to read how endCanceledSpell and interruptSpell behave before relying on them. A test should counter a firebolt and then check several things. The "Firebolt fizzles." message appears. activeSpell[0] is back to -1. The hand slot still holds firebolt. CDtimer for that slot is 0. The target's hp is untouched.